A zombie spawner that is paused for several of its spawn intervals fires a burst of spawns as soon as it resumes, one on each tick until the counter catches up. It should spawn once on resume, keep the leftover fraction toward the next cycle, and return to its normal steady rate. A level-up can also be asked for while the previous level's model is still loading. With no model to swap, it should not go ahead; it should wait for the next count. The comment on the lane-release timer should also describe its timing correctly.

In the spawning state, waitTime keeps accruing while fsm.Owner.Pause is set. Once the pause clears and waitTime is at least UnitLevelRef.timeInterval, the code subtracts one interval and calls CreateZombie. A pause lasting several intervals leaves several intervals' worth in waitTime, so every following tick fires again until the excess is gone. That is a burst, not one spawn. Keeping the remainder with a modulo still carries the overshoot forward: 5.3 seconds against a 5-second interval leaves 0.3. After a long pause it leaves less than one interval, so only one spawn fires. I am not zeroing waitTime, because that would throw away ordinary frame overshoot and let the rate drift. A zero timeInterval would break a modulo, so I need to check the config never gives one.

Levelup currently checks only CanLevelup. The model for the new level loads asynchronously, so base.model can still be null from the previous level-up when another one is requested. The swap then has nothing to replace. I am adding model != null to the guard so the level-up simply waits for the next count. The same guard and the same modulo change belong on the plant's Levelup and on the tower's fire timer, so all three behave alike.

The comment on the Schedule callback that releases TeamACreateZombies says the timer runs apart from frame-synced time. The test expectations describe the lane staying reserved for half a second of turns however the frames run, so I am rewording the comment to describe lock-step time. I still need to confirm that the fighting state really ticks Schedule each turn. Tests should cover three things: a pause over several intervals gives exactly one spawn on resume, a level-up requested while the model is still loading is deferred, and the lane release timing holds.